The map page's code-behind keeps its view model in a field named `vm`. Other views in the project name this field `_viewModel`. Rename it to match so the views read consistently. This is a naming cleanup only, and the page should behave exactly as it does now.

In GMapPage the constructor casts `BindingContext` to `GMapViewModel` after `InitializeComponent`. It stores the result in `vm` and assigns `mapView` to its `Map` property. `OnAppearing` then forwards the appearing call to `vm.OnAppearing()`. The short name is the only thing out of step. Other views refer to their view model as `_viewModel`, and the same cleanup pass is renaming vague locals elsewhere in those views. The simplest fix is to rename this private field in place. Wrapping it in a property or changing how it is obtained would add nothing.

The ordering comment has to stay true: the cast still happens only after `InitializeComponent`, and the map assignment follows it unchanged. The field is private, so I should check the rest of this class for any other uses of `vm`. Nothing outside the class can depend on it. No test is needed beyond confirming that the page still builds, and that the map and the appearing hook behave as before.